Opening a second calibration file in a window that already has one loaded does not fully take effect. Values such as the number of ignition points in map 1 and the minimum starting RPM keep their old values, so saving or collecting the calibration gives stale data and the ignition map chart does not redraw. Each opened file should fully replace the previous one.

When a calibration string is loaded, the code assigns each numeric field through its Text property: StaticAngle, the rev limits, DelayComp, IgnMap, NrIgnPointsMap1/2, Advance1/2, MinStartingRpm and NrRevsWithoutIgn. These are probably NumericUpDown-style controls. On those controls, setting Text probably does not commit Value until the control validates. The first load can seem to work, but a second load in the same window leaves Value unchanged. Any value-changed handling, such as redrawing ChartIgnMap from the point count, then sees nothing new. I will assign Value directly instead of forcing validation after each Text write. Value is typed, it commits at once, and it raises the change event.

One risk is that Value throws when a stored number is outside the control's Minimum and Maximum. Text did not. I still need to check how the surrounding Try handles that. The test should open a saved file, then rewrite the same file with 10 points in map 1 and MinStartingRpm 0x012C (300), and open it again in the same window. It should assert that loading reports no errors, that CollectCalibration returns the new string exactly, and that the chart shows 10 points.